The hero bullet-loading code uses vague local names. In the critical-bullet branch and in `roundCreateBullet`, the loop variable is `bulletObj` even though it holds a string key, the looked-up config is called `dictionary`, and the built bullet is just `data`. This makes the code hard to read and hard to tell apart from member fields. I want clearer names with identical behaviour, consistent with the related hero, laser and bullet code.

Right now `roundCreateBullet` iterates `bulletObjs` as strings but calls each one `bulletObj`. It looks each one up with `getBulletConfig`, calls the result `dictionary`, and calls the `HeroBulletData` built from `getBulletData` plus `loadConfig` simply `data`. The critical-bullet loop above it already names its config `bulletConfig` but still uses `data` for the bullet. Those names hide what the values are. `data` also clashes with `this.data`-style fields used elsewhere in these classes. I'm renaming to `bulletKey`, `bulletConfig` and `bulletData`. This matches the names I'm using in the laser and hero position code, so the same concept reads the same everywhere. A larger refactor, such as pulling the shared "get type, build, set listener, load config" steps into a helper, is tempting because the laser path repeats the same four steps. I'm keeping this to renames, though, so it stays purely mechanical and easy to review.

Behaviour must not change. The null-config `continue` stays. The check that loads critical bullets but never adds them to `_bulletDatas` stays, and so does its comment. The listener is still `hero.attackManager`. The only risk is a missed or clashing identifier, and the compiler catches that, since nothing else in these scopes uses the new names. Existing tests should pass untouched. If anything, a test should confirm that a round with one critical key and one normal key adds only the normal bullet to `_bulletDatas`.